Three catch blocks in this class each repeat the same long inline expression that unwraps an AggregateException into its inner exceptions, or falls back to the single exception. The repetition makes the 401-detection loops hard to read and easy to get out of step if one copy is edited. I'd like the unwrapping expressed once and shared, with no change in which exceptions are inspected or how unauthorised responses are handled.

Right now each of the three catch blocks iterates over `(ex as AggregateException)?.InnerExceptions ?? (IEnumerable<Exception>)new[] { ex }`. If the caught exception is an AggregateException, its InnerExceptions collection is walked. Otherwise a one-element array holding the exception itself is walked. Inside the loop, each candidate is checked for a WebException with a ProtocolError status and an Unauthorized response code. Nothing is wrong with the behaviour; the problem is that the same expression, including its awkward cast, is copied verbatim three times.

I'll pull it into a private static method next to the existing HandleUnauthorisedStatus helper. It returns `IEnumerable<Exception>`, and each foreach calls it. I'm keeping the body as the same expression rather than rewriting it with Flatten() or recursion. Flatten would also descend into nested aggregates, which changes which exceptions get inspected, and this change is meant to be purely structural. One edge case still behaves the same: an AggregateException with an empty InnerExceptions collection yields nothing rather than falling back to itself, because the `??` only triggers on null.

I could go further and extract the whole loop body, since the WebException check is duplicated too. But what each block does after detecting a 401 probably differs between the three sites, so I'm leaving that alone. A test should pin down three cases: a plain WebException with a 401 is still recognised, the same exception wrapped in an AggregateException is still recognised, and an unrelated exception passes through without being treated as unauthorised.